The danger code definition form has two problems when saving. If the user presses F2 again while a save is still in progress, the form tries to start a second save on top of the first one. That can fail or leave the record in an unclear state. The save also reads the code, explanation and GUID editors from the background thread, and WinForms does not support touching controls from off the UI thread. Pressing F2 repeatedly should do nothing until the running save finishes. The save itself should work with the editors correctly, so it does not fail or misbehave at random.

Right now the F2 save handler clears the error provider, runs control(), and then calls backgroundWorkerSave.RunWorkerAsync() after showing a progress panel. Nothing checks whether the worker is already running. A BackgroundWorker that is still busy does not accept a second RunWorkerAsync. So a quick second F2 probably throws, or at least opens another progress panel and overwrites handle. Inside the DoWork handler, both the update branch and the insert branch read txtDANGERKODE.EditValue and txtExplanation.EditValue. Both also write and then read txtTTSGUID.EditValue. All of this runs on the worker thread, even though the controls belong to the UI thread.

For the re-entry problem, I want to check backgroundWorkerSave.IsBusy before control() runs. While a save is busy, the handler then only clears the error provider: no validation, no new progress panel, no second run. Disabling the button or the shortcut would also work, but it would mean restoring the state in every completion path. Checking the busy flag keeps the fix local. The GAZTYPE form gets the same guard, so the two forms keep behaving the same way.

For the threading problem, I plan to wrap only the editor access in a synchronous Invoke with a MethodInvoker. That covers the DANGERCODE and EXPLAIN assignments and the odd round-trip through txtTTSGUID. The repository calls, updateDANGERCODES and the insert, stay on the worker thread, so the UI does not freeze during database work. Moving the whole save onto the UI thread would defeat the purpose of using the worker. Invoke blocks until the delegate finishes, so main is filled before the repository call reads it. The "+ string.Empty" null-to-empty behaviour and the GUID overwrite stay exactly as they are. In the insert branch, BRANCHID is still set from SingleSharedComplex.usrr outside the Invoke, since it does not touch any control.

A test should simulate two F2 presses in a row and assert that only one save runs and only one record is written or updated. It should also save both a new and an existing danger code, and check that the stored DANGERCODE and EXPLAIN match the editors, with blank editors stored as empty strings.